The start token of the AVG compute expression node (case 443) is set one symbol too late. Its source span therefore begins after the function keyword, not at it. The node should start at the AVG keyword, as sibling compute rules do, so that text extraction and position reporting come out right.

In case 443 the action builds a T_ComputeExpr node with cftAvg and takes the argument from yyv[yysp - 1]. It sets the end token to yyv[yysp - 0] and the start token to yyv[yysp - 2]. The comment above it says this rule has one fewer leading symbol than its siblings. That does not fit the rule itself: the argument sits at yysp - 1, just before the closing token, so yysp - 2 is probably the opening parenthesis and the keyword is at yysp - 3. As written, the node's span skips the AVG keyword and starts at the parenthesis.

The fix is to take the start token from yyv[yysp - 3] and correct the comment so it says the rule has the same leading symbols as its siblings. Argument and end-token indexing stay as they are. I should still check the grammar production for 443 to confirm it has four symbols. A test should parse a COMPUTE AVG(expr) clause and assert that the node's start token is AVG and its text runs from AVG through the closing parenthesis.